Job 22, choosing a support for the unit, has no test in the menu page tests. Once a member has been exchanged, which is the tutorial's gate, tapping the unit's empty support slot in UnitEdit should open the support list. Picking another user there and confirming the exchange for the unit's placeholder should make that user the unit's support. The choice should be saved to the server and still be in place after the app restarts, and nothing checks this today.

The menu page tests already drive jobs through taps and answers and then check state after a Relaunch. Job 27, the unacquired gift, follows that pattern, but the support job has nothing like it. To have a support to pick, I need a second user, so I first create "Hana" and keep her ID, then create "Taro" and keep his device. The support slot only opens after a member exchange. So the test goes UnitPage, UnitEdit, then the replace button in the "-5-0/UnitViewModule" cell. It answers the "RemoveUnit" prompt with Exchange, picks the first CharactorIcon in the member list and confirms "ExchangeAfter". Only after that does it tap SearchIcon on the same cell to reach StatusSupportListMD, tap "Hana" and confirm again. Going home before the relaunch makes sure the page is left in the normal way.

What the test should pin down is that the choice is saved, not just that it shows on screen. After Relaunch(device), exactly one equipment entry in the user's chara should be flagged isSupport, and its parentID should be Hana's ID. The saved meta string "Equipment" plus useChara+1 should contain Hana's ID wrapped in colons. I'm assuming the server keeps support entries in that format. That still needs a check against how the equipment string is written, since the colons guard against partial ID matches.